The chat helper sources carry acceptance-criteria tags such as "AC: US-025 —" in their file banners, XML doc summaries and inline step comments. These story IDs mean nothing to someone reading the code. They clutter the actual explanation, and they go stale as the backlog changes. Strip the tag prefixes from the comments in the command parser and the related chat files and keep the descriptive Spanish text that follows them. The comments should describe the code on its own terms. No behaviour, string or logic may change, because this is a readability cleanup only.

The command parser explains itself with comments that almost all begin with "AC: US-025 —". This prefix appears in the file banner, the class and method XML summaries, the comments above _commandList and _categoryKeywords, and each of the numbered step comments in the recognition method, Paso 1 through Paso 5. The text after the dash is the useful part: it says what each step does, such as normalizing accents and casing, trying an exact match, then partial matches, then keywords, and otherwise failing. The prefix only ties the line to a backlog item, which doesn't help anyone reading the parser.

The fix is to delete the prefix and keep the sentence as it is. I don't want to reword the explanations or translate them, because that would grow the change and invite disagreement over wording. Simply deleting the whole comments is also wrong, since the step comments help someone follow the flow from exact match to partial match to keyword to failure. Comments that carry no AC tag stay exactly as they are. An example is the English note explaining that a null from SearchByKeywords leads to the failure result.

The chat memory store has the same pattern with different story IDs: US-USER-MANUAL-BUNDLE-001, US-EXP-001 and US-USER-CHAT-LIMITS-POLICIES-001. One of its summaries has a bare "AC:" with no ID at all. I'll apply the same rule there. For the trailing comment on MaxEntries I keep only the note about the entry limit, and the value 600 stays as it is. In two places, stripping the prefix leaves a comment that would start in lowercase, and in one of them I'll capitalize it ("Memoria separada del chat temporal"). Other files in the helpers probably carry the same tags, so I should search the project for "AC:" and clean those too rather than leave the convention half-removed.

I have to be careful that every edit lands inside a comment or XML doc, and never in a string literal. The parse results carry Spanish messages such as "Comando vacío", "Comando reconocido (exacto)" and the "No se reconoció el comando" text, and those must stay byte-for-byte the same. The same holds for the command list entries and the keyword dictionary. Doc comments need to remain well-formed XML so the documentation output doesn't start warning. The "Ubicación:" banner lines stay untouched.

Since nothing executable changes, no new test is needed. Existing parser tests should pass unchanged. They should pin down that exact input yields a success with confidence 1.0, that whitespace input fails with "Comando vacío", and that unknown input fails with the quoted message. A build with doc warnings enabled confirms the summaries are still valid.